Word 2003 XML documents spell the first-line indent attribute "first-line" and the line-spacing rule attribute "line-rule". Today these hyphenated attributes are not recognized, so first-line indents and auto line spacing from such files are dropped when rendering. Paragraphs should lay out with the intended indent and line pitch, the same as with the modern attribute names.

The tag table already maps the Word 2003 spellings "h-ansi" and "fareast" onto the codes of hAnsi and eastAsia, so run fonts from those files resolve. Nothing does the same for w:ind's firstLine or w:spacing's lineRule. So "first-line" and "line-rule" probably go unrecognized, and the first line sits at the margin and the spacing falls back to single. The fix follows the same alias pattern. I register "first-line" against ScaleValue.LocalName.Code and "line-rule" against LineRule.LocalName.Code next to the existing aliases, and extend the comment to list them. That is better than adding parallel attribute definitions to the ind and spacing elements.

The test renders one long paragraph in DejaVu Sans with w:line 480, w:line-rule auto and w:first-line 720. The text is long enough to wrap. It asserts the first line starts at x 108, which is the 72 margin plus 36 points. It asserts a later line starts back at 72, at a y offset twice the single-line pitch of about 11.59, which pins the doubling. The exact coordinates come from the test's expectations.